In the suppliers form, the collective-invoice grid does not respond when the user moves to another row. The supplier's invoice list should be sorted newest-first by issue date, and that ordering has to work now that data is loaded asynchronously.

In the designer code, bdsFaktury has a fixed Sort of "DataWystawienia desc", set while it is bound to the "Dostawcy_Faktury" relation under bdsDostawcy. Now that the data arrives asynchronously, the shown handler waits on the loading task before going on, and its comment says the sort can only be applied once the data has been fetched. Setting the sort at design time is probably too early, so I drop it from the designer and apply it in code after the load. I still need to check where that new code ends up.

gridFakturyZbiorcze has only an OwnerDrawCell handler. I hook up RowColChange to a new gridFakturyZbiorcze_RowColChange, which I have to add in the code-behind, probably to keep vIdDostawcyFZ or the dependent view in sync with the current row. A test should confirm that invoices come out in descending date order after loading, and that changing rows in the collective grid triggers the handler.